On machines whose regional settings are not US, the app breaks. Screens write and read dates as month/day/year text and amounts with "," group separators, so date parsing throws or gives wrong results and amounts misread. The app should behave the same whatever culture the machine uses.

Today the program's startup code in Main loads settings from ConfigurationManager and then runs the Login form on whatever culture the machine has. Parts of the UI depend on US formats. The calendar code splits a functionDate cell's text on "/", treating the parts as month, day and year, and strips a " 12:00:00 AM" suffix; any other culture makes that year parse throw. Booking code strips "," from txtBookingID before Convert.ToInt32. So the root cause is the ambient culture, not each parser.

Rewriting every parse site to be culture-invariant would be the cleaner long-term route, but there are many screens and I would probably miss some. Setting Thread.CurrentThread.CurrentCulture to en-US before Application.Run fixes the UI thread in one place. Any other threads would still use the machine culture, and that still needs a look. The calendar comment that warns about other cultures should now point to this setting. A test should run under a non-US culture, such as one with day/month order, and check that the calendar dates come out correctly.